LoadBatches, the loader that reads batch rows into a dictionary keyed by id, does every step through single-purpose helper objects with unclear names (DefaultHolder143, SharedHolder48, OrdinalLookup, NullChecker, InstanceHolder071, Singleton34, CommandDisposer). Anyone reading or debugging it has to chase each one to learn that it only runs the command, reads a row or checks for NULL. The sibling loaders in App.Media have the same problem. The method should read as plain data-access code against the standard command and reader types, with the same rows, keys, NULL handling and cleanup as before.

LoadBatches builds a dictionary of BatchRecord keyed by id. It creates a command from StringTable.Get(20344) with the given connection and optional transaction. It runs a reader and resolves five ordinals once, before the first row. For each row it fills id, revision, checkpoint, sequence and payload, then stores the batch under its id. A finally block disposes the command. Each of these steps goes through a wrapper instead of the DbCommand or DbDataReader member it stands for. The wrappers add nothing I can rely on when reading the method, and they hide what is really being called.

I plan to call the members directly: a new Dictionary for the result, command.ExecuteReader, reader.GetOrdinal, reader.Read, reader.IsDBNull, reader.GetValue, batches.Add and command.Dispose. I'm not adding a shared helper layer of my own. That would only bring the indirection back under new names. The framework API already says exactly what each step does. The nullable fields keep their present pattern: an IsDBNull check, then GetValue with an "as long?" conversion. The id keeps its direct unboxing cast. The payload keeps the raw object with no type check, so the documented behaviour (a NULL or non-long id throws, the payload's runtime type is left to callers) is carried by the same expressions as now.

Two substitutions need checking before I treat them as equivalent. First, the code and comments assume a missing column gives a negative ordinal ("A missing id column leaves id 0 for every row"). The standard DbDataReader.GetOrdinal throws for an unknown name, so I need to confirm what OrdinalLookup did and what this provider's reader returns. If the two differ, the ">= 0" guards and that comment no longer describe what happens. Second, Singleton34 filled the dictionary under batch.id, and the comment only says rows with equal ids "meet at the same key". Dictionary.Add throws on a duplicate key, where an indexer assignment would overwrite. I have to look at what the helper did and either match it or make the duplicate-id behaviour explicit, not change it by accident.

The other paths also need checking. An empty result still returns an empty dictionary. An exception partway through the rows still reaches the finally block, so the command is disposed, and the using declaration still closes the reader. The "command != null" guard stays as it is. The result is created with the short name Dictionary, so the file needs a using for System.Collections.Generic. Probably it already has one, but I should check rather than assume.

The same rewrite belongs in the sibling loaders: LoadItems, LoadNames and the DetailedRecord LoadAll. They use the same wrappers, and leaving them behind would keep two styles side by side. Once nothing calls the wrapper types, they can probably be deleted, but I need to search the project for remaining callers first.

Tests should run LoadBatches against a real SQLite connection, with and without a transaction. They should pin down the following. Ids round-trip as keys. NULL revision, checkpoint, sequence and payload come back as null. Non-NULL values come back as the longs stored. The payload keeps its runtime type. A NULL id throws. The command is disposed when a row throws. The outcome of two rows sharing an id is fixed by a test, so any change there is visible. I also want a test with a result missing one of the optional columns, to settle how the ordinal lookup actually behaves.